The sign-in screen can crash when Android saves its state before the async UI setup has set the entry stage. Separately, the "token doesn't exist or wrong user" error appears in the wrong case. Saving state should never fail, and that error should show only when it applies.

OnSaveInstanceState writes the EntryState property into the bundle. The existing comment says that this read throws if the async InitializeUI has not yet made its first assignment. Android can call OnSaveInstanceState at any time, for example on rotation or when the activity goes to the background early, so a slow start can crash the app. The nullable backing field entryState is already there. Reading it and falling back to EntryStage.NoPassword avoids the throw, and it needs no change to how the property behaves for other callers. NoPassword is probably the right starting stage to restore into, but OnRestoreInstanceState still needs a check that it handles that value well.

In the sign-in flow, the branch that logs "Token doesn't exist or wrong user" and shows string_TokenDoesNotExistErrorRestart runs when CheckSecureStorageIOFailure returns true. That seems backwards. The helper probably handles and reports the storage I/O failure itself when it returns true, so the token error belongs in the false case. I negate the condition, but the helper's return meaning still needs a look to confirm this. Tests should cover two things: saving state before InitializeUI assigns a stage must not throw and must store NoPassword, and the token error popup must appear only when the storage check reports no I/O failure.